The start program always hosts the chosen world as a closed local server, so hosted (multiplayer) play can't be exercised the way a player would set it up with the menu's "Start server". I want a way to start the game hosting the world open from the command line.

Today Program reads --root, --character, --world and --seconds. Unless -dynasties-smoke is passed, it calls Host.EnterWorld(character, world), and that always calls ZNet.SetServer with the open flag false. The only way to get an open host is for code to flip the server state by hand after the world has loaded. The hosted-village test does exactly that inside a try/finally. Because the world did not start open, the plug-in's attach path runs against the wrong state first.

I'll give EnterWorld a boolean open parameter that defaults to false, so every existing caller keeps closed hosting. That value goes straight into SetServer. Program passes true when "--server" is on the command line. All arguments already stay visible to the plug-in, so the new flag needs no stripping, and I'll document it in the header comment. The flag does nothing under -dynasties-smoke, because that path never calls EnterWorld.

TestGame should take a server option and pass it through, so tests start open the way a player would. The J32 test can then drop its manual SetServer toggling. It should check that an open world is Networked, gets no village until EnableHostedAlpha is on, and then serves the village from the host's store.